The start program can only take its commands in a single pass: a reader is handed over at launch and consumed until it ends, and nothing else can drive the running game. Tests want to play a known sequence from the title, inspect the world, and then keep playing the same session step by step without restarting. A way to feed one command line at a time into the already-running game is needed, with the same behaviour as lines read from input.

Today the run method starts the engine, advances one frame, then loops over input.ReadLine() until it returns null or Engine.quit is set. The parsing and dispatch live inside that loop body: it trims, splits on spaces dropping empty entries, skips blank lines and ones starting with "#", and switches on frames, tap, key/press, hold, show, otherwise writing "unknown command: " plus the line. Because all of that is locked inside the loop, a caller can't replay a single command after run has returned. I'll lift the body into a public static command(line, output) and have the loop call it, so the loop keeps its quit check and reading while the per-line behaviour stays identical; the continue for skipped lines becomes a return. Building a fresh reader and calling run again is not an option because run calls Engine.start and would reset to the title.

The test base class will use this: play goes through run with its own save folder, and more sets Engine.log to a new writer, splits its commands on newlines and calls command for each. Note that command doesn't check Engine.quit, so callers playing after a quit are on their own. A test should check that commands issued through more continue the same world, e.g. the player's position after further holds, and that comments, blanks and unknown commands behave as they do through run.